The popup message callbacks in BotUI decide whether the user pressed OK by casting the popup's message to an int and comparing it with 0. There are seven of them: game mode toggle, the ads/restart flow, the next-restaurant flow, the record popup and several others. Readers have to know that 0 means OK, and one handler even needs a comment to say so. If the message ordering ever shifts, every handler quietly starts reacting to the wrong button. I want these checks to state their intent directly, so each reads as "the user confirmed," with no change in behaviour.

Each onPopupMessage delegate in BotUI receives a UIPopupBase and reads popupBase.popupParam.msg. Today it casts that value to int and tests it against 0. The comment in the game-mode handler says outright that "a message value of 0 means OK", so the magic number already carries a named meaning. popupParam.msg appears to be the UIPopupMsg enum, and I expect it has an Ok member at value 0. That needs a quick look at the enum declaration before I rely on it, because the change is only behaviour-preserving if Ok really is 0.

Comparing against UIPopupMsg.Ok directly removes the cast and the literal. It also ties each handler to the member name rather than its position. I considered a helper such as an IsOk property on the param. But these are plain equality checks, and the enum comparison is already as readable as a helper call, so I keep it simple and don't add API surface. I also leave the surrounding logic alone. The Pop calls keep their placement, some before the check and some not, and the empty OK branches in the record and other popups stay as they are. Reordering or filling those would be a separate change.

The edge case is a message value outside the named members, for example a close or back action that maps to some other number. With an exact equality test against Ok, any non-Ok value still falls through, exactly as with the int comparison, so nothing widens. I should grep the rest of the project for other "(int) ... msg == 0" patterns. No other files are part of this, so any I find would be left for later, and the comment in the game-mode handler stays accurate.

For verification, I don't expect an automated test here. I would manually press OK and cancel on a couple of these popups, the game-mode toggle and the next-restaurant one, and confirm OK still triggers the action and cancel still doesn't. A compile check also confirms that msg is indeed the UIPopupMsg type.